When a player taps the tutorial gacha a second time, the server refuses the draw, but the game never properly shows the refusal popup. The player gets no explanation. The game should show the server's reason in the normal popup, let the player close it, and then show the tutorial price as spent. The gacha lineup screen should also be covered by the end-to-end test.

PopupBase.OnSpawned currently calls ResetWindowState whenever a popup is taken from the pool. Probably OnEnable has already started an Open by the time the spawn message arrives, so that reset wipes out the opening state of a popup just being shown. A reused PopupNormal then never finishes opening. That would explain why the second tutorial draw fails silently: the error path uses a pooled popup. The cleaner fix is to reset state when the popup goes back to the pool, in OnDespawned, and leave OnSpawned empty so an Open begun on this spawn is kept. Reordering OnEnable against the pool messages would be more fragile. I still need to check that OnDespawned really resets the state. I also need to check that nothing else relies on the reset at spawn time, such as a popup spawned without ever being enabled.

For the test, after the repeat tap and the GachaCheck confirmation, I want to pin down three things. PopupNormal/message_label_ must read "チュートリアルガチャは引き終わっています。". Tapping its ok_button_ must close it. GachaPriceButton/price_ must then read "0個". The existing checks stay: the memoria count has grown by exactly one, and tutorial_flag is still one above its starting value. In the earlier section, I'll also open the lineup from lineup_button_. There I'll check that the first rarity label is 4 and that the visible plates are the two ★4 costumes, 20001002 and 20002002, in that order. Then I'll go back via GachaLineup/back_button_ so the rest of the flow is undisturbed.